The Turkish culture name "tr-TR" is typed out as a literal in the startup localization setup and probably repeated elsewhere in the project. That risks typos and drift between places. The Turkish culture identifier should come from one shared definition so every place agrees.

Startup builds `supportedCultures` from `new CultureInfo("en-US")` and `new CultureInfo("tr-TR")`, then passes it to `UseRequestLocalization`. The Turkish string is hard-coded here, and other code probably checks for the same culture to decide Turkish-specific behaviour. If one spelling drifts, for example "tr" against "tr-TR", the request culture and those checks quietly disagree. I'll point this array at a shared `Constants.Culture_TR` value. I'll add that constant to the existing `Constants` class, since that looks like where shared literals already live, rather than creating a separate localization settings type. I leave "en-US" as it is because the task is only about the Turkish name.

The value must stay exactly "tr-TR" so current localization does not change. Other literal uses of "tr-TR" in the project still need a look and should switch to the constant too. A test should pin that the constant equals "tr-TR" and that a request with the Turkish culture still resolves to it.